The hold-to-skip finger display builds its radial fill by hand. It keeps its own Image and RectTransform, pins the anchors to the pointer, and toggles the fill on or off. That duplicates what the project's shared UI building pieces already offer for a progress fill. It should use the common progress-circle behaviour instead, so that it looks and acts like the other progress indicators. The skip timing and callback must stay the same.

Today SkipFingerDisplay.Create adds a filled Image to the display object, caches its RectTransform, and hides the image. Each Update it builds a viewport position from Input.mousePosition divided by the screen size and writes it to anchorMin and anchorMax. It enables the image only while held and sets fillAmount to holdTimer / skipTime. Other builders are being moved onto shared UIBuilder helpers. This display should do the same and use ProgressCircle, which owns the fill image, its placement and its progress value.

My plan is to keep a single ProgressCircle field and assign its fillImage as a Filled Image. I call SetProgress(0f) at creation and, each frame, SetPosition with the same viewport vector and SetProgress with holdTimer / skipTime. I want to keep the explicit enabled flag out of this class. When not held, holdTimer resets to 0, so the progress is zero. I am assuming ProgressCircle hides itself at zero progress, and that SetPosition interprets a viewport-normalised point the way the old anchor code did. I need to check both in ProgressCircle. If it doesn't hide at zero, an empty filled image would still render. A test should pin these down: the fill is invisible when not held, progress tracks holdTimer / skipTime, the fill follows the pointer, and onSkip fires once holdTimer reaches skipTime.